The Talnerio order-acceptance routine no longer matches the current entity enumerations for element kinds, ERP document types and ERP item kinds in the shared libraries. It still uses the old member names, so it probably fails to build. The Cyvavo and other Talnerio routines are being moved to the current names at the same time. This routine needs the same update. It should keep doing what it does today: check material and finished-goods stock, issue the reservation transfer, allocate radiators to customer orders by due date, and record links to excluded-warehouse orders.

This routine has four steps. It checks stock for material elements, counting the element's own delivery code or the universal code, limited to the order's material warehouses. It then checks finished-goods elements, which match on their exact delivery code only. Next it issues one transfer document for all materials, from the first material warehouse to the hall's input warehouse. Finally it walks the customer orders, sorted by due date or else issue date, with the document id breaking ties. For each order it allocates radiator-group items to finished goods and issues further transfers. Orders from the two excluded warehouses are only flagged and linked. The logic is fine. The problem is that it names enum members the libraries probably no longer define. Those are RodzajElementu.Material, WyrobGotowy and KomentarzSystemowy, TypDokumentuGT.dokMM and dokZK, and RodzajTowaruERP.Pozostale.

The sibling routines show the current names. Finished goods are RodzajElementu.WyrobyNaStanie. Transfers and customer orders are TypDokumentuGT.MM and ZK. Attached or linked positions are RodzajElementu.PodpietaPozycja, which another Talnerio file also now uses for supplier-order elements. So I map WyrobGotowy to WyrobyNaStanie, dokMM to MM and dokZK to ZK. Material and KomentarzSystemowy both become PodpietaPozycja, including the MagazynyKreatora index used for the warehouse filter and the source warehouse of the transfer. For the radiator filter on customer-order lines, Pozostale becomes Towar. I keep everything else as it is: the delivery-code trimming, the universal-code condition, the sort order, and the rollback that deletes the issued transfers and removes them from zlecenie.Dokumenty.

I do not want a compatibility shim. Aliases in the libraries that keep the old names alive would hide the fact that the kinds were merged. It is better for every caller to use the current model, as the other routines already do. A plain textual rename without checking the meaning would also be wrong where two old kinds collapse into one. Those spots need the most care.

Those merges are the edge cases. The material stock check, the zleKPOMM list and the transfer now filter on PodpietaPozycja. If linked supplier-order or customer-order elements share that kind and sit in zlecenie.Elementy with a TowarGT, they would be counted as material and moved. Before I finish, I need to confirm how the element kinds are told apart now, for example whether PozycjaDokGT is set. I also want to check that MagazynyKreatora is indexed the same way under the new value. Otherwise the warehouse list could be wrong, or the [0] access could fail. The radiator filter is another open point. Another Talnerio file now uses RodzajTowaruERP.Komplet for radiator lines, so I want to confirm that Towar is the right kind for customer-order lines here. Leaving the comment about creating the transfer list if it is missing is correct, because that guard still protects the radiator loop.

Apart from this file, every other use of the old names has to move too, and the wider build should show any I miss. The stored numeric values behind the enums also need a look. If elements and document links in the database were saved under the old values, existing orders may need migrating, or they would be read with the wrong kind.

A test should accept an order whose materials have enough stock under their own code and the universal code together, and reject it when stock falls short. It should confirm the reservation transfer goes from the material warehouse to the hall's input warehouse and is registered under MM. It should show radiators from customer orders being allocated in due-date order. It should check that a failed allocation deletes every transfer issued so far and removes it from the document list. It should also check that linked positions from the excluded warehouses are not treated as material in the stock check.